The option-key enums of the script instructions are scattered. Some sit beside their instruction classes, and the REST options live nested inside InstructionBase, so callers must write InstructionBase.RESTE. I want every option-key enum reachable the same way, at namespace level in EldeTra.MVVM.MiniTerm. Code such as the allowed-command list and the variable debug view should then refer to them uniformly. Option names and allowed options must not change.

Right now GetAllowedCommands builds its filter for InstructionREST.COMMAND by qualifying every type and member through InstructionBase.RESTE. The other instruction files declare their enums, such as DBIsAvailableE and WriteAndReadE, inline next to the class. I am gathering these enums so they all sit directly in the namespace. Once RESTE is no longer nested in InstructionBase, the qualified references here stop compiling. This method therefore has to refer to plain RESTE. I could keep a nested alias in InstructionBase, but that would keep two spellings alive, and what I want is one.

The member names are written out as option names in script lines. So I must move the enums unchanged and not rename or reorder anything. The allowed list for the REST command keeps the same eight options: ApiServerUrl, CommandType, Command, BodyType, Body, ShowErrors, Variable and ActionFalse. Every other place that says InstructionBase.RESTE probably needs the same edit, and I still need to search for them. A test should check that the filter for InstructionREST.COMMAND still allows exactly those eight options. It should also check that an existing "!rest" script line still parses and writes back identically.